On the database-connection wait screen, clicking 退出 while a connection poll is still querying can crash the application. When that query finishes after the form has closed, the poll tries to update the closed form and re-arm its disposed timer, and the exception surfaces. A poll that outlives its form should just end quietly. This applies to both the charge and manage apps.

timer1_Tick runs on a thread-pool thread. It runs the count query against Sys_Park_User, then calls this.BeginInvoke(onProgress, count) to push the update to the UI. If count is still below maxCount it re-arms with timer1.Change(1000, Timeout.Infinite). Clicking 退出 closes the form, and FormClosing disposes the timer. A tick already blocked in ExecuteValueBy5 then comes back to a form with no handle. BeginInvoke throws InvalidOperationException, and timer1.Change on the disposed timer throws ObjectDisposedException, which derives from InvalidOperationException. Nothing on a timer thread catches it.

I'll wrap the success/failure branches and the re-arm in one try and catch InvalidOperationException. That single catch covers both failure modes, and the poll simply stops there. Checking IsHandleCreated or IsDisposed first would still race with a close that happens between the check and the call, so catching is the reliable fix. The query and the parse stay outside the try, so they behave as before. The manage app's Form_ConnDataBase has the identical tick, so it gets the same change. For tests, each app shows the dialog, presses 退出 on Shown, asserts DialogResult.Cancel, and then invokes timer1_Tick through reflection. The invocation must return without throwing.